The conversation scene leaves for the next scene only when the line index hits a hard-coded 16. The doc comment warns to keep that number matched to the line count. Adding or removing a line breaks the handoff. The scene should end after the last line, whatever the count.

Right now Update moves index forward through sentList. Once index equals 16 it loads "Stage0-0" and returns. That check sits before the evtime lookup on purpose, because reading evtime at that index would run past the end of the array. The summary comment says there are 16 lines and that the number must be kept in sync by hand. That is fragile. If a line is added, the scene loads early and the last line is skipped. If a line is removed, index passes the end before the check fires and evtime is read out of range. I'll compare against sentList.Count instead, so the check follows the list itself. I'll also reword the comments so they stop naming a fixed count.

The check must still come before the evtime read. That assumes evtime has at least as many entries as sentList, which probably needs a look. The Epilogue scene has the same hard-coded check with 18 and "Start_Scene", so it needs the same fix. A test should confirm that moving past the last line loads the next scene, and that every line shows without error even when the list length changes.